In the merge dialog tests, the timer tick lambdas name their parameters `o` and `u`. These names are unclear and do not follow the usual event-handler convention. Readers should be able to see at a glance that the lambdas are ordinary event handlers.

Two tests in PdfMerging.Tests use a `Timer` with a 100 ms interval. Its `Tick` lambda runs while a modal dialog or the application entry point blocks. The first lambda walks `Application.OpenForms` looking for the `FrmMerge` dialog. The second closes any open `Merging` forms after `typeof(Merging).Assembly.EntryPoint` is invoked. Both declare their parameters as `( o, u )`. Neither name says anything, and `u` especially looks like a slip. Renaming them to `sender` and `e` matches the standard `EventHandler` signature.

I'm keeping this to a rename, not switching to discards, so the handlers read like any other event handler. Before renaming, I need to check that neither lambda body already uses a local or captured variable named `sender` or `e`. A clash would be a compile error, or it would silently change which variable is referenced. Behaviour stays the same, so no new test is needed. The existing tests just have to build and pass unchanged.